Rooms are missing their first row or first column of grid cells. In one room layout row 0 is never built, and in the other column 0 is never built. The follow-up pass that sets up each cell also skips index 0, and `GetGridAt` returns null for any coordinate of 0. As a result, the bottom or left edge of every room is empty, and nothing can be placed or looked up there. Every configured cell, from coordinate 0 up to the configured width and height, should exist and be reachable. Feature placement must not fail when no ground cell can be drawn.

Right now the first room builder starts its row loop at `y = 1`, and the second builder starts its column loop at `x = 1`. The slots for row 0, or column 0, in `_grids` stay null. The second pass starts at `i = 1`, so it never looks at index 0, and it also skips null slots. `GetGridAt` rejects `i < 1` and `j < 1`. The comments describe all of this as intended, but it throws away a whole edge of cells that `config._grids` and `config._misc` already describe. The index is row-major (`y * _sizeW + x`), so nothing about the layout needs an offset. The loops simply begin one step too late.

One option is to keep the offset and shift the config data instead. That would break the row-major index the comments document, and every lookup would need adjusting. The simpler fix is to start both build loops at 0, start the second pass at 0, and have `GetGridAt` reject only negative coordinates or ones at or beyond `_sizeW`/`_sizeH`. The upper bounds stay as they are. The null skip in the second pass stays as well, because it is still the guard for any slot the builder leaves empty. I'll rewrite the comments so they stop describing the old offset.

Filling the edge cells changes what feature placement sees. The loop that draws candidate cells calls `UnityExtensions.LoadOrDefault` on `_groundGrids`, and that call can return null. I'll break out of the loop on null instead of dereferencing it. I think null probably means there are no candidates left, so stopping early fits the existing "feature is not placed" outcome. It also needs checking that `config._grids` and `config._misc` really have `_sizeW * _sizeH` entries, since index 0 and the first row or column are now read. Callers of `GetGridAt` that relied on getting null at coordinate 0, for example to treat it as a wall, still need a look.

A test should build each room type and check three things. First, every index from 0 to `_sizeW * _sizeH - 1` is non-null. Second, `GetGridAt(0, 0)` returns the cell at index 0. Third, `GetGridAt` returns null for -1 and for coordinates equal to the width or height. A further case should run feature placement with an exhausted ground list and confirm it finishes without an exception.